The comment above the select-building loop gives a wrong example. It says ValueIndex 12 produces "{0}.Value012" with a fixed "0" prefix, but the code produces "{0}.Value12". Anyone reading it could mistake the column names. The comment should match what the code actually emits.

The loop calls xSelect.AppendFormat("{{0}}.Value{1} AS " + xBaseItem.VarName, "0", xBaseItem.ValueIndex). The doubled braces are escapes, so "{{0}}" becomes a literal "{0}" placeholder, filled in later by another format pass. The "0" passed as argument zero is never used in the output. Only {1} is substituted, and it is the plain ValueIndex. So ValueIndex 12 with VarName Base gives "{0}.Value12 AS Base". The existing comment reads the "0" argument as a prefix and promises "Value012", which is simply wrong.

I'm changing only the comment, not the code. The emitted SQL is presumably what the stored columns expect, so rewriting the format call to match the comment would be the riskier fix. The new wording should explain the escaped placeholder, since that is what misled the old comment. Runtime behaviour doesn't change, but a small test could pin it down: one item with index 12 and VarName Base should append exactly "{0}.Value12 AS Base".